Filtering patient procedure records by restricted visits gives wrong results. A record is kept or dropped based on whether its VisitUid sorts above a restricted uid, which has no meaning for GUIDs. Records should be excluded only when their visit actually is one of the restricted visits; records with no visit should still pass.

When restrictedVisitUids has entries, the qualifier opens a group with the Or conjunctor. For each restricted uid it appends a VisitUid GreaterThan condition, and the comment also mentions letting Guid.Empty through. Ordering GUIDs says nothing about identity. Whether a record passes depends on how its uid happens to compare to the restricted ones. Some valid visits get dropped and some restricted visits slip through. The intent is about matching a restricted visit, so each per-uid condition should be NotEqual, and the comment should say "differs from" instead of "greater than". A null or empty list still adds no visit condition.

I still need to look at how the conditions combine. Inside an Or group, "differs from every restricted uid" only holds with a single restricted uid. With two or more, NotEqual conditions joined by Or could let every record through. I'll confirm whether the per-uid conditions need an And subgroup.

Tests should cover a record whose visit is in the list, one whose visit is not, and one with Guid.Empty. They should include a list with more than one uid.